When printing a special-document report with template type "2" and the template fails to load, the interactive UI just returns. Excel stays running in the background, and its reference style stays changed. Under the service, an exception should still be raised as it is today. In the interactive case, the report should leave Excel the way it found it and shut it down cleanly before quietly doing nothing.

In each print method of this view model, the code probably records the application's current ReferenceStyle into referenceStyle and switches it before calling GetXlc. When templatesType is "2" and xlWB comes back null, the service path throws. The interactive path does a bare return. That return skips the normal cleanup at the end of the method, so the Excel instance leaks, and the user's Excel is left in whatever reference style we set. The same early return appears in three places in this file. Sibling view models have the same shape, so they all need the same fix.

I'll handle it right where the early return happens. If referenceStyle is not null, I restore it on the interop Application, then call ExcelHelper.ReleaseExcel(xlApp, xlWB, null, null), then return. Wrapping each method in try/finally would be a larger restructure and would change the service throw path too. Keeping the fix local to the branch leaves the service exception untouched. xlWB is null here, and ReleaseExcel probably accepts that, which is worth confirming. A test should check that no Excel process remains and that the original ReferenceStyle is restored after a missing template.